The out-of-moves screen still shows the buy-more-moves buttons when buying is not possible, such as when no fail can happen or on a collectible round whose collectibles are already achieved. The hide check runs before the button group is assigned, so it never fires. The buy group should be hidden in those cases so players aren't offered purchases that make no sense.

The earlier method computes bShowOutOfMovesModal from bNoMoreMoves, isCollectibleRound and collectiblesAchieved, and hides m_ButtonGroup when the modal should not show. But m_ButtonGroup is only assigned in Start, so the null guard always skips that branch and the group stays visible. I could move the assignment earlier, but other setup in Start depends on its order; the nearby note says sale setup runs before the button group is filled in and sets m_nSaleCost. The least invasive fix is to repeat the hide in Start, after CheckGroup on m_DefaultGroup, using CanBuyMore(). I expect that helper probably reflects the same condition, but I still need to check that it matches bShowOutOfMovesModal exactly. I'll keep the null guard and use UIGlobal.setActiveSafe on m_ButtonGroup.m_GameObject, and update the earlier comment to say that Start now does the hiding.

A test should cover three cases. A collectible round with collectibles achieved should have the group inactive after Start. A no-fail case should also hide it. A normal out-of-moves state should leave it visible.